Calling Matrice.SommaRighe with a double multiplier and somma: false does not subtract one row from the other as it should, because the double, decimal and byte overloads pass their two trailing flags on in the wrong order. I want those overloads to respect somma and righe as named. While I am in the algebra tests, I also want coverage that pins related behaviour: a polynomial product whose middle term cancels should print without it, polynomials that differ by one extra term must compare unequal either way round, and each pair of i in a monomial product should become −1.

The double, decimal and byte overloads of SommaRighe declare their trailing flags as somma then righe. The Numero overload they delegate to takes them in the opposite order, as its doc comment says, yet all three pass somma and righe through positionally. A call with somma: false therefore arrives as righe false and somma true. The result is probably a column operation that still adds, rather than a row subtraction. The default call, with both flags true, cannot show this, which is why the existing SommaRighe(1, 0, -3.0) case passes.

The fix belongs in the overloads. Each one should hand righe and somma to the Numero overload in the order it expects, and the doc comment should say that each flag goes to its own slot. I would rather not reorder the public parameters of the double overload to match. Callers may already pass them positionally or by name, and that would break them quietly. I am not changing the Numero overload's own signature either, since other callers probably depend on it. For the matrix with rows (1,2) and (3,4), SommaRighe(0, 1, 1.0, somma: false) should give rows (−2,−2) and (3,4): row 0 minus row 1, with row 1 untouched. That is the assertion I add. It fails under the present argument order and isolates the somma flag. A separate case with righe: false would also be worth a look.

In the same test class I want to pin a few things in Polinomio and Monomio that nothing currently asserts. (x+1)(x−1) should print "-1+xx", with the zero x coefficient dropped rather than shown as "0x". Equality has to fail in both directions when one polynomial has a term the other lacks. A comparison that only walks the left operand's terms would probably miss the extra term on one side, so I assert lungo == corto and corto == lungo together.

For Monomio, multiplying by i should fold each pair of i into a factor of −1. So i·i gives "-1", xi·i gives "-x", ii·i gives "-i", and 2ii·3i gives "-6i", which checks that the sign combines with a non-unit coefficient. If any of these fail, the reduction in Monomio multiplication or Polinomio's printing and equality still needs a look. These cases go into the same test methods as the existing Polinomio and Monomio assertions.